On the first session, top-bar mission tips lose their saved campaign "time shown" totals and start at 0. That makes tips that were already seen a lot show up again as if they were new. Every tip should pick up its stored total once the tips exist.

OnEnable reads the campaign save data and walks m_allMissionTips, calling SetSecondsShownForEver on each tip with data.GetTimeHintShownFor(tip.m_identifier). On the first enable the list is still empty, because the tips are built later in Start through the CreateHint calls. So nothing gets copied, and every tip keeps the default of 0. The existing comment even says this: only tips already in the list get a value.

The simplest fix is to call OnEnable() at the end of Start, after the last CreateHint. That reuses the same loading path and needs no new helper. Later enables still run the same loop and should be harmless, because the loop only copies each tip's stored total into the tip. I'm updating the comment to describe the second call. A test should check that after Start, each tip's forever-seconds matches the saved value for its identifier, including tips created only under conditions like the comms fighters one.